In the simulated play loop, once the ball has been destroyed the loop keeps running frames and checks against a zero position. It should stop as soon as the ball is gone, so the run ends cleanly and reports nothing meaningless after the ball has disappeared.

Right now, after each `EngineHost.Frame()`, the loop reads the ball position. If `scene.ball` is null or destroyed, it falls back to `Vector3.zero`. The collision checks are each guarded by `scene.ball &&`, so nothing crashes. But the loop never notices that the ball is gone, so it keeps driving input and frames until whatever else ends it. The zero fallback is never used in a useful way. It only exists so `ball` has some value, and repeating the `scene.ball` guard on every condition makes that easy to miss.

I'll check `!scene.ball` right after the frame and break out of the loop. Then `ball` can come straight from the transform, and the target and floor checks lose their redundant guards. The break comes after `Frame()`, so the frame that destroys the ball still runs. The colour-change logging after the checks is skipped for that final iteration. A test should pin down that the loop exits on the first frame where the ball is gone and that `OnCollisionEnter` is never sent without a ball.